The power-vs-time scroll bar on the channel power monitor never changes. Setting its value or its maximum does nothing, even though background scan threads report progress through it. The scroll bar should track the incoming data reliably, whether the update comes from the UI thread or from a scanner thread.

Right now SetHScrollValue and SetHScrollMaximum are empty subs, so every call is a no-op and hscrollPvT keeps its designer defaults. Scans run on background threads started in StartScanning, and their ChannelUpdated handlers probably end up calling these helpers. That means I can't just assign hscrollPvT.Value or Maximum directly, because a WinForms control touched from another thread throws. I'll use the usual InvokeRequired pattern. Off the UI thread, the helper re-invokes itself through SetHScrollValueDelegate or SetHScrollMaximumDelegate. On the UI thread, it assigns the property. The delegate types seem to exist already in this region, and I still need to confirm that their signatures take a single Integer.

I'm choosing Invoke over BeginInvoke so that calls stay in order. A caller that sets Maximum and then Value should see Maximum applied first. An out-of-range Value still throws. The locator form clamps its value with Min(i, ScrollBar.Maximum), so I should check whether the callers here clamp too. A test should call both helpers from a worker thread and check that the properties are updated with no cross-thread exception.